A deactivation timer set to 3.5 seconds fires its event and turns the object off after about 3.1 seconds instead of 3.5. Deactivation should happen after the configured time, because anything timed to this event, such as turning an object off or destroying it, currently happens early.

Deactivate loops while _remainingTime is above zero. Each pass waits 1 s, or 0.1 s once less than a second remains, and then always subtracts 1. Once the remainder drops below one second, a single 0.1 s wait removes a whole second. So 3.5 runs 1 + 1 + 1 + 0.1 and ends at 3.1 s. The doc comment even records this behaviour, so it needs rewording too.

The obvious fix is to subtract waitTime instead of 1. But WaitForSeconds resumes on a frame boundary and can overshoot, so I record Time.time before the yield and subtract the time that actually passed. That keeps the total close to the requested duration even when frames are coarse. The sub-second tail now counts down in 0.1 s steps. Float drift can leave a tiny positive remainder, which costs at most one more 0.1 s wait. A test should use 3.5 and check that the event has not fired and the object is still active just before 3.5 s, then that both have happened one frame later. With the destroy flag set, the object should be gone.